The renderer's main "redraw the view" entry point has no single name. Callers reach it as RenderAll, Refresh, RefreshAll, Invalidate, AddElements, ResetAndAdjustView and similar, all with the same three flags. Callers should use one consistent, descriptive name, so it is clear they all do the same thing.

In this viewports file, two places redraw a viewport with `Renderer.RenderAll(false, false, true)`. One runs in the deferred `BeginInvokeOnApplicationThread` callback after a new pane is displayed. The other runs in the per-editor loop right after `CreateControl()`. Elsewhere the same three-bool call appears under many names: Refresh, RefreshAll, Invalidate, RecreateRenderer, RefreshEditorView, InvalidateDrawingsAndRender. The flags are onlySelected, onlyVisible and zoomToFit. "RenderAll" also clashes with the batch-style *All methods (ReloadAll, StyleAll, LayoutAll), which it is not like.

I'm renaming the entry point to RenderView, in the renderer and at every call site. Three other renderer members are renamed too: BeginBatch becomes BeginRenderScope, PrepareAll becomes PrepareAllRenderers, and ApplyAll becomes RenderExtruded. Here only the two calls change. The arguments stay (false, false, true), so both spots still redraw everything and zoom to fit. The per-editor try/catch is untouched. Other callers in files I haven't opened still need a search for old names. A build is the main check. A test could assert that a newly displayed viewport still zooms to fit.